Saving or fetching an item's brand and price record loses the fractional part of the price: a price such as 12.5 does not reach the stored procedure as 12.5. The service is also one shared instance, and every call writes its result rows into a list property on that instance. Two requests running at the same time can therefore overwrite each other's results. Prices should be stored and returned exactly as entered, and each request should get only its own rows back, however many requests run at once.

In AddSaveGetItemBrandPriceMaster, Price is a double, but it goes into the @Price parameter declared as DbType.Int32. The value that reaches StockInventory.AddUpdateGetItemBrandandPriceMaster therefore loses its fraction. After the procedure runs, the method assigns a fresh list to the public objItemBrandandPriceMasterList property and presumably fills it from the returned rows. That property lives on the one shared instance, so a concurrent call can replace or append to it before the first call has finished with it.

For the price I am changing the parameter to DbType.Double so it matches the C# type. Rounding or converting to decimal in code would only move the loss somewhere else. The procedure's own @Price declaration probably also needs a look, so it accepts fractional values. For the list, the narrowest fix is to declare a local List<ItemBrandandPriceMasterList> with the same name and leave the property alone. A lock would serialize every request, and creating a new service per call means touching the ServiceInstantiationMethod wiring.

Because the local shadows the property, the add loop and the return value use it without further edits. Any caller that reads objItemBrandandPriceMasterList off the instance afterwards will stop seeing results and still needs checking. I am updating the summary comment to say the method no longer sets it. The same two problems appear in the purchase bill and purchase order services, with their amounts sent as Int32 and their lists kept on the instance, so those get the same treatment. Tests should save 12.5 and read back 12.5, and should run two overlapping calls to confirm each returns only its own rows.